The pending pack update test builds its fake updates with bare numbers for the operation flag (1, 2, 3, 4, 5). Nobody reading it can tell which number means add, remove, update, destroy or a total-count change without looking the values up elsewhere. I want the test to say each operation by its name from the existing `EquipUpdatePackType` enum, so its intent is clear. The expected counts and the behaviour under test must stay exactly as they are.

Right now the `update` helper in `PackUpdatePoolTests` takes an `int optFlag` and copies it straight into `UpdateItemByUuid.optFlag`. The test then fills `PackUpdatePool.packUpdateList` with flags 1, 4, 2, 5, 3 for item 201 and 1 for item 999, and asserts that `GetItemCount("201")` is 5 and `GetItemsCount` over both ids is 12. Those literals are what makes the test hard to read. The enum already names these operations, so I'll have the helper take an `EquipUpdatePackType` and cast it to `int` when it sets `vo.optFlag`. Changing the field's type on `UpdateItemByUuid` would reach into production code and every other caller, and casting at each call site would clutter the test. Putting the cast inside the helper keeps it to one place.

The main risk is getting the mapping wrong. I'm reading 1 as `add`, 2 as `remove`, 3 as `update`, 4 as `chagenTotalCount` and 5 as `destroy`. I still need to check the enum's underlying values so that each call sends the same integer it sends today. I also have to use the enum's existing spelling, `chagenTotalCount`, rather than fix it here. The asserted values of 5 and 12 stay untouched. That way the test keeps pinning down the same rule: how each pending operation affects an item's count, and how other item ids are kept separate. Only the readability of its inputs changes.